BaseObject and the server object classes take and expose their repository only as the general IRepository. Code working with these objects therefore cannot reach PowerPanels-specific repository functionality without casting. The repository they hold should be typed as the concrete PowerPanels repository.

Right now BaseObject stores its repository in mvarRepository as IRepository. Its protected constructor accepts an IRepository and the public Repository property returns one. Every derived object inherits that interface-typed view. The objects are always built around the PowerPanels repository anyway, so the abstraction buys nothing here. Any caller that needs PowerPanels-specific members would have to downcast, and a bad cast would only fail at runtime. I'll change the field, the constructor parameter and the property to PowerPanelsRepository, so the compiler enforces the concrete type. The alternative would be widening IRepository with the extra members, but that would leak PowerPanels concerns into the shared interface.

The derived constructors must follow, because otherwise they would pass an IRepository into a base constructor that now wants the concrete class. ServerGroup, SqlServer and OlapServer need this, along with any other BaseObject subclasses the search turns up. Every call site that constructs these objects, and every consumer of Repository, probably also needs checking to make sure it already holds a PowerPanelsRepository. The main check is that the project compiles. A test should confirm that Repository returns the same PowerPanelsRepository instance that was passed to the constructor.